The redundancy status types carry dozens of alternative spellings that share the same numeric value. Because the status travels between servers by name, the name a value turns into depends on which duplicate the runtime's name lookup happens to pick. Code across the runtime and the redundancy UI also compares against whichever alias its author remembered. A partner whose master role was cancelled cannot be told apart from one that is simply unreachable. I want each state to have exactly one name, so that status text is predictable. A cancelled partner must be reported as its own state.

Today `StatusOfRedundancy` has four real values (0 to 3) and `StatusOfServer` has eight (0 to 7). Each value is buried under aliases: `None`, `Disabled`, `Activated`, `Master`, `Slave`, `Offline`, `HasDisconnected`, `Enabled`, `ServerWithProjectSaved` and many more. A comment asks maintainers to keep each state's own name where the lookup behind `ToString` finds it. That makes the declaration order load-bearing, and no compiler enforces it. When an enum has duplicate values, which name `ToString` returns is not something I want to depend on. The status is sent and read by name, so one bad alias can change what the partner sees.

The cause is the aliases themselves, not their order. I will cut each enum down to its canonical names and keep the existing numbers. `StatusOfRedundancy` keeps Stopped, Waiting, StandBy and Active. `StatusOfServer` keeps NotConfigured, VersionConflit, NotAvailable, Starting, Waiting, Switching, StandBy and Running. I am leaving the odd spelling `VersionConflit` alone, because renaming it would widen the change. Another option would be to keep the aliases and mark them obsolete, or to pin names with attributes. But the aliases invite more drift, and the callers are few enough to fix.

One alias carries meaning of its own. `Canceled` is currently equal to `NotAvailable`, so a partner reporting a cancelled master role looks exactly like an unreachable one. I will give it its own value, 8, with a comment saying what it means. RunTimeManager's redundancy check probably needs to claim the master role on that state, and I still need to check how it treats it. Any code that compares against `NotAvailable` to detect "gone" will no longer match a cancelled partner, and that is intended.

Every caller that uses an alias has to move to the canonical name. In this file there are also log calls, which I will switch to `MessageSeverity.Info` to match the other call sites being updated. In the start-up path, `Initializing` and `None` become `Starting` and `Stopped`. The wait loop checks `Waiting` instead of `ServerWithProjectSaved`. `Active`, `Standby` and `Offline` become `Running`, `StandBy` and `NotAvailable` in the failover tick. The Avalonia status handler uses `NotAvailable`, `StandBy` and `Waiting` in place of `HasDisconnected`, `Slave` and `Enabled`. Calls such as `SetRedundancyServerStatusAndLog(ServerIsNotReadyToControl)` and `Activated` need the canonical names too. I also have to check every place that parses a status from text. A peer still sending an alias string would now fail to parse. A peer that does not know value 8 would read `Canceled` as its old alias of `NotAvailable`. Both servers should therefore be upgraded together.

Tests should pin down three things. First, every member of both enums should round-trip through `ToString` and `Enum.Parse` to the same value. Second, the numbers 0 to 7 and 0 to 3 should stay as they are. Third, `Canceled` should be distinct from `NotAvailable`. A reflection check that neither enum has duplicate values would stop aliases from coming back.